The furniture shop page has drifted from the rest of the UI code. It still takes its server endpoints from a separate constants set pulled in through its own using directive, and it refers to the payment page's tabs, the page-transition setting, the scroll-rect stop callback and the shop item icon setter in forms the other pages no longer use. The page should build against the same shared endpoint definitions and page/payment conventions as the other pages, with unchanged behaviour: the same requests, the same response handling, and the same payment tab chosen on redirect.

Right now the shop page sends its requests with constants from an `API` holder, brought in by `using Zalvitra`. These cover user_expand, user_claim_shop_score_reward, facility_sell, decoration_sell and decoration_buy. The same constants are also the case labels in `ProcessRequestCallback`, where `request.url` is switched on. Other pages are moving to a single `DessertURL` holder: the daily lucky draw, fridge and inventory pages now use `DessertURL.USER_DAILY_LUCKYDRAW`, `USER_LOCK_ITEM_API` and `USER_UNLOCK_API` in place of literal URLs. So this page is the odd one out. Its endpoints should come from the same place, so an address only ever needs changing in one spot.

I'll swap each endpoint reference to its `DessertURL` counterpart. That covers expanding the room, claiming the shop score reward, selling a facility, selling a decoration and buying a decoration. Then I'll drop the `Zalvitra` using, since nothing else in this file probably needs it. The key point is that the request and its callback must name the same constant. `CallAPI` stores the URL it is given, and the switch compares `request.url` against the labels, so a mismatch would send a response to no branch at all without any error. The bulk-sell path assigns the endpoint to a local `api` and passes that to `CallAPI`, so both of its branches need the new constants as well. The `Debug.Log` in the expand failure branch should print the new constant too. The `DessertURL` members also have to be compile-time constants, or they cannot serve as case labels. The other pages already switch on them, so that probably holds.

The remaining edits follow the shared conventions. When a redirect popup points at payment, this page opens `InAppPaymentPage` with `PageManager.togetherPageAnimations`. The fridge and lucky draw pages pass `PageTransitionAniType.PlayTogether`, so I'll do the same. The tab choice keeps its logic: a redirect containing "gem" goes to `DisplayTab.REAL_COIN`, and anything else goes to `DisplayTab.COIN`. Those are the names the other pages now use, in place of this page's Diamond and Shell. I considered keeping aliases for the old tab names. Since every caller is being moved, aliases would only keep two vocabularies alive.

The auto scroll rect's `SetContent` should name its stop handler `onStopCallback` rather than `callback`. The index still comes from `tempStoreFilter - 1`, because the scroll position is zero-based and the filter starts at 1, and the 89 argument stays as it is. The two room-expansion shop items call `SetIcon()` with no arguments. The setter probably requires an explicit argument now, so I'll pass `null`. I expect that to keep the default icon for these synthetic items, but I still need to confirm what `SetIcon` does with null.

Nothing else should move. The expand request still sends `is_real_coin` from the item id. The claim request still sends `shop_score_id`. The sell requests still send the instance id lists. The decoration buy still sends its position, rotation and inventory fields. On the response side, a successful expand still reloads, the score claim still refreshes the score panel whatever the result, and the sell and buy branches still check `error_code` before acting.

A test should check that every request this page sends lands in its own branch of `ProcessRequestCallback`. That means expand, claim, both single sells, both bulk sells and the decoration buy. It should also check that a payment redirect containing "gem" opens the real-coin tab while any other payment redirect opens the coin tab. Finally, it should check that the initial scroll still selects the tab matching the saved store filter.